When the serial device behind the open port goes away, for example when it is unplugged or its end closes, the tool's receive thread keeps running against the dead port instead of stopping. The thread should end on its own once the device is gone.

Today the receive loop stores SystemTimeMS in revGapTime and then casts Com.ReadByte() straight to a byte. When the stream ends, ReadByte returns -1, which becomes 0xFF and goes into RevTmp.RevOneFrame as if it were data. Read errors are swallowed, so the loop keeps going. The only thing that stops the thread is CoseCom's Abort, and nothing probably calls that when a device disappears on its own. I will keep the result as an int and break when it is below zero. A gone port that throws an IOException should also leave the loop instead of retrying forever. Relying on Abort alone does not work, because no one is there to call it.

The test starts the form on a LiftStub port and disposes the stub right away. It then reads the private RevThread from the form's ComPort and waits up to 3000 ms for it to stop being alive. Separately, OpenCom should end the old reader threads, so that one cannot keep reading the newly opened port.